The customer agent in Torvoza.Brineren.Agent still reaches the server through the local `Service` helper, calling `GetBrinerenService()` for the KS2_Customer operations and `GetCommonService()` for the customer-ID existence check. These KS2 customer calls should go through the Kingshop agent's service accessors, the same path the logistics, customer re-notice and retail order agents are moving to. Every customer method should keep its signature, parameters and compression handling so that callers notice no difference. The point is that all the KS2 agents use one consistent service path.

Each other static method in this customer agent (SelectByID, DeleteByID, Save, Find, FindAccessControl, GetRightCustomer) compresses its DataSet where needed, calls a KS2_Customer* operation through `Service.GetBrinerenService()`, and decompresses any result with `ZipService`. The existence check asks `Service.GetCommonService()` for an `ICommon` and calls `IsExistsValue` on "KS2_Customer"/"KSCustomer_ID". The problem is only which service accessor is used. The KS2 operations belong with the Kingshop agent's service, and the sibling agents in this namespace are being pointed at `Kingshop.Agent.Service` in the same way.

I fully qualify the accessor as `Kingshop.Agent.Service.GetKingshopService()` and `Kingshop.Agent.Service.GetCommonService()` at each call site. I don't add a using directive because the namespace already has its own `Service`, and an unqualified name would stay ambiguous or keep binding to the local one. Matching the other agents also keeps the whole set uniform. Removing the local `Service` class outright is a bigger step. Other code may still depend on it, and I should check that before touching it.

The method bodies otherwise stay identical. Arguments pass through unchanged, including `isModify`, `userNo` and `UserNo` in FindAccessControl and GetRightCustomer, and compression and decompression happen in the same order. For this to compile, the Kingshop service interface must expose every KS2_Customer* member with the same parameter and return types: SelectByID, DeleteByID, Save, Find, FindAccessControl and GetRightCustomer. Its common service must return an `ICommon` that is compatible with the one this file already uses. I still need to confirm both things, along with the project reference to the Kingshop agent assembly.

A test should check that each public method still round-trips a DataSet through the new service. Save should forward `isModify` and the IDs unchanged, and IsExistsCustomerID should still query the same table and column. Checking that no `GetBrinerenService` call remains in the KS2 agents would catch any missed call site.